Settings do not survive a second start cleanly. When the program is closed and opened again on the settings file it wrote, the remembered position of the QTH list and the three free-text lists is not kept reliably. The chosen free-text entry can be lost, and the load can even show an error. The selected entries in comboBox9, comboBox5, comboBox6 and comboBox7 should come back exactly as saved, with no error dialog. Operators depend on these lists to resume work without re-picking their messages every session.

During load, each of the four lists is built the same way. The code reads the item strings into the Combo9_0…Combo9_4, Combo5_0…Combo5_9, Combo6_x and Combo7_x fields, adds them to the box, and then sets SelectedIndex. The index is parsed directly from ReadSetting using the keys MyQTH_p/comboBox9_p, FreeText_1_p/comboBox5_p, FreeText_2_p/comboBox6_p and FreeText_3_p/comboBox7_p. The defaults are "0" for the QTH list and "-1" for the free-text lists. The item strings land in fields, but the position string goes straight into int.Parse and is never stored anywhere.

The form also has Combo9_p, Combo5_p, Combo6_p and Combo7_p fields. My reading is that the save path writes these fields back under the same keys, and that they are normally only updated when the user changes a selection. If the user never touches a list during a session, the field probably still holds its initial value when the form closes. That initial value is empty or stale, not the index that was loaded, and it gets written out. On the next start the wrong index comes back. If the value is empty, int.Parse throws and the load reports an error. I still want to confirm exactly where these fields are written and saved before I rely on this.

The simplest correct fix mirrors what is already done for the item strings. I will assign the ReadSetting result to the matching _p field first, then parse that field into SelectedIndex. The field then always holds what was loaded, and an untouched list saves back what it read. I prefer this to recomputing the index from SelectedIndex at save time. That would mean touching the save code and handling how -1 is represented. Keeping the fields as the single source of truth also matches how the rest of the form treats them.

For edge cases, the defaults must pass through unchanged: "0" for comboBox9 and "-1" for the free-text lists. With -1 stored in the field, a list with no selection saves -1 and reloads with no selection, which is the intended round trip. The parse itself is no stricter and no looser than before, so a hand-edited non-numeric value behaves as it already does. Setting SelectedIndex may fire change handlers that also write the _p field. Because the field is assigned before the index is set, any handler that runs sees a consistent value.

Nothing else needs to change for this fix. Work elsewhere is moving the duplicated DTR/RTS keying from the transmit paths into one KeyTransmitter method. That is independent of loading settings and does not interact with these fields.

The test should pin down the full round trip. The existing test starts the form, sets values, closes it, and checks the ini contents. I will extend it to start the harness a second time with the same ini kept in place. It should then assert that textBox13 comes back as "JA1ZZZ" and that comboBox5's text is "CQ_TEST". It should also assert that Harness.Messages is empty, so no error dialog was raised during the second load. That combination catches both the lost selection and a parse failure on restart.